In the feature-handling code, some local variables have names that mislead or say nothing. A boolean named `lineSwitchInfo` looks like it holds info rather than a yes/no check. Rename it so the Controls Interface Selection / Line Switch logic reads clearly for whoever maintains it next. Behaviour must not change.

When Controls Interface Selection is present, the code checks with `Any` whether a Line Switch feature is also among `featuresInfos`. It stores the answer in `lineSwitchInfo` and branches on it to fetch the `ControlsInterfaceSelectionViewModel`. The variable is a bool, but "Info" suggests an object such as a feature info entry. That matters here because the neighbouring code works with feature info objects and their view models. I'm renaming it to `hasLineSwitch`, which reads as the predicate it is and matches the `ccsEnabled` style just above it. The alternative would be to inline the `Any` call into the `if`. A named bool keeps the condition readable next to the longer `First(...)` lookup that follows, so I'd rather keep it.

This is a pure rename inside one method, so the logic, the `Any` condition and the branch stay as they are. The same cleanup goes into the factory's occupancy daylight / field task tuning merge, where `featureSetting1` and `featureSetting2` become names that say which feature each holds. No test needs to change. The existing behaviour tests for the Line Switch branch should still pass unchanged.